When a script feeds several `touch` lines to the host before any `wait`, they are all applied in the same frame. Only the last finger state survives, so a Began followed by Moved and Ended never reaches the game as a gesture. Each touch line should stand for one frame of a finger's state, so that a sequence of touch lines replays as a real drag or tap over successive frames.

Right now `apply()` goes through the typed lines until it hits a wait. For each line it sets `waitUntil` on a `wait`, collects the key name on a `key`, and passes the line to `Do`. A run of `touch` lines with no wait between them therefore all land in one frame. Each one probably overwrites the simulated finger state that input code reads, so everything but the last phase is lost. Touch input is sampled per frame, which means one state per frame is the natural unit.

The smallest fix is to stop the loop right after `Do` has handled a line that starts with "touch ". The remaining lines stay queued for the next frame, the same way the wait already defers them. I would rather do this than make scripts put a `wait` between touches, because a timed wait does not promise exactly one frame. A `key` or `click` that comes before a touch still applies in that same frame. I'll update both the usage comment and the `apply` comment to say a touch covers one frame. A test should feed Began, Moved and Ended with no waits and check that each phase is seen on its own consecutive frame.